Creating a new profile for a device sends an empty configuration update. The code assumes the background process leaves the current configuration as it is and starts the new profile from it. That assumption is wrong: the process stores the update in the current profile and seeds the new profile from it. So creating a profile can leave the new profile, and the one being left, without the device's actual setup. A new profile should start as a faithful copy of what the device has right now: key assignments, lighting, and the active profile's equalizer and headset settings.

Today `CreateNewProfileForDevice` resolves the device's pid. It then calls `CreateNewProfile` with a `CreateProfileCommandDto` whose `DeviceProfileConfigurationUpdateDto` is empty, and its doc comment says an update with no sections leaves the configuration untouched. The background process does not treat it that way. It writes the update into the current profile and builds the new profile from it. An empty update therefore carries none of the device's live state across. The fix is to fill the update with the device's current configuration before the create call.

The four sections come from different places. Key assignments and lighting are live device state, so I inject `IKeyAssignmentConfigurationChangeClient` and `ILightConfigurationChangeClient` and call `Get(pid)` on each. The equalizer and headset settings belong to the active profile, so I fetch it with `GetActiveDeviceProfile(pid)` and copy its `Equalizer` and `HeadsetConfiguration`. Reading the active profile for all four sections would be simpler. But assignments and lights may have changed on the device since the profile was last saved, and the new profile should reflect what the user actually has.

The constructor gains two parameters. Whatever registers `ProfileRequestHandler`, probably DI setup, still needs a look so both clients resolve. The new interfaces likely live in `Altevex.SharedCore.Abstractions`, which needs a using. I also rewrite the doc comment so it no longer states the wrong contract. An active profile with a null equalizer or headset section simply passes null through, and whether the process then keeps the old value needs checking. A test should mock all three sources and assert that the command sent to `CreateNewProfile` carries the profile name, the assignments and lights from the clients, and the equalizer and headset settings from the active profile, all for the resolved pid.